The lightweight invoice reader misbehaves on edge cases. Assigning its line items or attachments recurses until the process crashes, and reading the payment due date of an invoice that has none throws instead of returning null. Setting a value whose element is missing fails with a bare null reference. These should fail cleanly with a clear error, or report "no value".

The Attachments and Stavke setters assign to their own property, so any write recurses until the stack overflows. These collections are read-only views over the XML, so the setters should throw NotSupportedException rather than try to write. Set dereferences the result of SelectSingleNode cast to XmlElement. When the element is absent, that gives a NullReferenceException. Throwing NotSupportedException there makes the failure explicit and matches the setters.

DatumDospjeca hands whatever Get returns straight to XmlConvert.ToDateTime, so an invoice without a due date throws. It should return null when the string is null or empty. The setter calls value.Value unguarded, so assigning null should simply do nothing. The list setter only joins items when Count is greater than one. An empty list falls to the single-item branch, which probably indexes the first element. Testing for Count != 1 sends empty lists through the join. Tests should check that assigning Stavke or Attachments throws NotSupportedException, and that an invoice built without PaymentMeans reads back a null DatumDospjeca.